The campaign test file labels its header and each test with short codes (M4, M5, B13 through B16) that point to an external checklist. Anyone reading the tests today has to know what those codes mean, and they no longer help. The header and the test attributes should read on their own, with the descriptive test names carrying the meaning. No test behaviour or assertion should change. The point is to keep the test suite readable and free of references that go stale.

At the moment the file's opening comment starts with "M4, M5, B13-B16:" before describing what it covers: the campaign map, the versus screen and the result screens. Each [Fact] attribute also has a trailing comment with one of those codes. The test method names already say what each test checks, for example MapShowsStarsOpensLevelsAndUnlocksTheNextAfterAWin, VersusScreenShowsTheLevelAndStartsIt and ClashMobResultSendsTheProgressToTheService. So the codes add nothing a reader can act on, and they drift as soon as the list they refer to changes.

I'll drop the code prefix from the header and keep the descriptive sentence as it is. I'll leave each attribute as a bare [Fact]. I considered replacing the codes with longer explanatory comments, but the method names already do that job, and a second description would only go stale too. The async ClashMob test keeps its System.Threading.Tasks.Task return type and its [Fact] attribute. Only the comment after the attribute goes.

Other test files are changing alongside this one, probably in the same cleanup. I still need to look at whether they carry similar codes and whether anything, such as a doc or a checklist, searches for these tags. Nothing in this file depends on them at runtime, because they are plain comments. No new test is needed. The existing tests should compile and pass exactly as before, since the helpers and assertions stay the same, including Show, Active, Campaign and the checks on cSettings and GameState.Data.